Downloaded missions can't be played in the test harness. Every scene in the data files is treated as part of the build, so the download and bundle-loading path never runs. Some scenes should be available only through saved asset bundles, so that downloading a mission and loading it from its bundles can be tested.

Right now Table reads the data files and registers every "scene" header in SceneOrder. It then hands that whole list to Loop.BuildScenes. So a scene such as GamePlay7 always counts as in the build, CanStreamedLevelBeLoaded-style checks always pass, and the loading screen just calls SceneManager.LoadScene. I want a top-level "bundle" line, parsed the same way as "prefab" (unindented, name after the keyword), that marks a scene as reachable only through bundles. The scene keeps its definition in scenes[name], so the bundle loader can still build it. It just drops out of BuildScenes.

That is why I use SceneOrder.Except(bundleScenes) and don't leave the scene out of parsing. Loop needs a new BundleScenes field, and how it uses that field needs a look. A test should check three things: a bundle-only mission stays in MissionIntro when a bundle is unreadable, it reaches GamePlay7 once valid bundles exist, and a build scene like GamePlay1 still loads directly.